Assigning a short address to a device through this helper's command sequence fails or behaves unreliably. The programming telegram closes the bus transaction even though the sequence keeps going, so later steps no longer run inside it. The transaction should stay open until the sequence really finishes.

Right now the sequence builds the program-short-address telegram from GetProgShortAddrTelegram with the EcgAddress(shortAddress).AddressByte. It then queues it through SendCommandSendFrame as Commands.SendTransEnd, with reapeat set. After that it waits with WaitUntilFinished and checks the result codes. Sending it as a transaction end tells the interface the multi-frame transaction is over at this point. The helper probably goes on with more frames that belong to the same addressing transaction, such as a verify or a closing step. The device or interface treats those as outside the transaction, so the later frames fail. The fix is to send this frame as a middle-of-transaction frame, Commands.SendTransMid, and keep everything else the same: telegram type, repeat flag, result container and failure sequence id.

I'm not splitting the work into a fresh transaction, because addressing commands usually have to stay in one continuous exchange. I still need to check that a later frame in this sequence actually sends SendTransEnd. Otherwise the transaction would be left open. A test should record the queued commands and assert two things: the programming frame carries the mid marker, and exactly one end marker appears, on the last frame.